The gas delivery point form and the related forms each use their own names for the same things. The reference to the customer form and its controls goes by several names in different places, and one of them is hard to read. The current customer ID and delivery point ID have no clear names either. This makes the permission rules, the address copy and the menu handlers hard to follow and to compare across forms. Bring this naming in line across these forms without changing how anything behaves.

Right now this form reaches the parent customer form through a field called kundendatenControl. It keys its lookups on kundenId and abnahmestelleId. These names appear throughout. Berechtigungen uses them to decide whether mnu_save and mnu_Delete are enabled, based on HatProduktStempel, the customer status in cboStatus and AS_Save. They also set the CZ rule for btnAdresseUebernehmen, set gbAkquisedaten visibility for industrial customers, build the BonitaetReiterManager and decide whether cbotreLeistungsentgelt is read-only. Outside Berechtigungen, they feed BerechneAbschlagsfaelligkeit and HasUnsavedChanges, the guard checks in mnuGasAbrechnungsinfo_Click and mnuVerbrauch_Click, and the field-by-field copy in btnAdresseUebernehmen_Click.

The same customer form object goes by KundenDatenControl in one sibling form and ucKunde in another. A third form uses a name whose meaning is unclear. Nothing is broken, but this makes the save and delete rules hard to compare between the gas form and the others. I am renaming all of them to one name for the customer form. The two IDs get names that make clear they hold the record currently loaded.

I could add forwarding properties under the new names and leave the old fields in place. That would leave two names for one thing, which is exactly the problem. A straight rename in every form is simpler and lets the compiler find every use I miss. The declarations and their assignment sites also have to move with the uses. That is probably the field declarations and the InitForm method that receives the customer and delivery point IDs. I still need to check those. I also need to check whether any designer code or other class touches these fields by their old names.

The main risk is a behaviour change slipping in, so the rename has to be purely mechanical. Some checks differ and must stay as they are:
- mnuGasAbrechnungsinfo_Click and mnuVerbrauch_Click compare the delivery point ID with the empty string.
- HasUnsavedChanges uses string.IsNullOrEmpty.
- A null salutation or function is still mapped to 0.
- An empty country code still falls back to "de".
- The house number and suffix are still joined with a space, so an empty suffix leaves a trailing blank.
- AS_Save still takes the delivery point ID.
- HatProduktStempel and the BonitaetReiterManager still take the customer ID.
- The BonitaetsdatenWorkflow still receives the delivery point ID first and the customer ID second.
Swapping those two arguments would compile without error, so I have to check their order by eye.

The other forms change in the same way. Their address copy in cmdFirma_Click reads from the customer form under the new name. Their save button rules, which compare the customer status with "5" against delivery point statuses such as "47", "41", "18" and "4", read the status through the new name. Their consumption limit check for customer type 2 and their PV deposit hint read cboKundentyp and cboSpaTyp through it. Their conditions and constants stay as they are.

No logic changes, so tests should pin down behaviour rather than names:
- With customer status 5, delivery point status 0 and AS_Save true, save and delete are re-enabled.
- With a CZ address and status 0, the address button is enabled, and otherwise it is disabled.
- For an industrial customer, the acquisition group is visible and Leistungsentgelt is read-only.
- The address copy produces the same values as before, including the trailing blank and the "de" fallback.
- An empty delivery point ID still blocks the consumption and billing-info windows with the existing message.